The pipe statistics code in 054 refers to a line class's catalogue as "Catalog" and to its attribute table as "Line". The ClsType and TableType enums have no members with those names, so that code cannot resolve them. Those names need to map onto the existing simple-feature-class and attribute-table kinds.

ClsType already carries aliases for the GP service's names. Line, MULTIPLE, Pipeline and 管线 all equal SFCLS. TableType maps Attribute, USERDATA, Health and 管长表 onto MA. The 054 pipe statistics use two more names, Catalog for the line class and Line for its attribute table, and neither enum has them. Following the existing pattern, I add Catalog = SFCLS to ClsType and Line = MA to TableType, and I extend the header comment to say what 054 means by each. This is better than introducing new enum values or mapping names inside the callers, because the callers keep using the names they already have, and anything that switches on the underlying value still sees SFCLS or MA.

One edge case needs care. Line now exists in both enums, as an SFCLS alias in ClsType and an MA alias in TableType. That is legal in C#, but a bare Line would be ambiguous, so I'll check the call sites in the other changed files to confirm they qualify it. Because aliases share a value, ToString() or Enum.GetName may return a different member name than the one written, so any code that relies on enum names should probably get a look too. A test should confirm that ClsType.Catalog equals ClsType.SFCLS and TableType.Line equals TableType.MA.